The rules test suite still reads like a worklog. Its header and almost every test comment open with an issue number ("Issue 3", "Issue 4") or a task tag ("T11"). Anyone reading the tests without that tracker cannot make sense of these labels. The suite also plays a full battle a second time only to check the audience bonus on reward rarity, and the shop test buys a sale item on top of checking prices. Each rule should be described by what it states, and each should be played only where it belongs, so the suite stays readable and no slower than it needs to be.

The file header and the comment above each test in RulesTests open with a tracker label: "Issue 3, Stat", "Issue 3, injuries", "Issue 4, key bindings", and "T11's spellbook" in the skills comment. The text after each label already names the rule the test checks, so the label adds nothing. I'll drop it and start each comment with the rule's name instead: "Stat", "Injuries", "Skills (and the spellbook…)", "Shop value", "The rarity cap", "Key bindings". The other suites' headers (battle, town, save-and-end) get the same treatment so the whole project reads alike.

ABigAudienceBonusRollsEveryRewardLegendary duplicates work. It builds a town with a hero, sets the enemy's InjuryCount to 9, skips the intro, starts the fight, plays to the end, waits, sets AudienceCount to 200, and opens the RewardChest. Then it checks that every spawned reward's description starts with the Legendary colour tag and that its glow colour is (255, 64, 0). The battle suite already plays this same won fight and opens the same chest. So I'll move the audience setting into the merged won-battle test there, just before the chest is clicked, and delete the separate test. The explanation of the arithmetic goes with it: the bonus is half the audience, so 200 spectators give 100, which beats every roll from 0 to 99. One consequence is that the battle test can no longer expect a specific green item from the chest, because every reward there will now be Legendary. Its reward assertions need to change to match.

The shop test loops over every slot and checks that the displayed GoldCost falls within the variance band around BaseValue times rarity, halved when the SaleIcon is active. That part covers the sale rule completely. The tail of the test is a separate check: it picks the cheapest sale slot, buys it with Buy, and checks that Gold dropped by the displayed price. That is a purchase behaviour, not a pricing rule, and buying from the shop probably belongs with the town jobs, which have their own shop helpers. I still need to confirm that a purchase deducting the shown price is covered there before I drop it here. I'll also reword the comment so it no longer promises "a sale item costs that". After the change, I'll check whether Buy is still called anywhere and remove it if nothing uses it.

In the same cleanup, MapManager stops keeping ActiveMap as a public field. StartMap only needs the chosen index locally to switch the maps on and off. The battle test therefore finds the active map itself, using FindIndex on the map whose activeSelf is true, and compares that entry of CollideTilemaps with BP.CollideTilemap. It asserts first that exactly one map is active, so the index it looks up is valid.

Edge cases. Once the separate rarity test is gone, the audience-bonus rule depends entirely on the battle test setting AudienceCount before the chest opens; if the chest were opened first, the rewards would already be rolled. The spellbook rarity-cap test stays as it is, apart from its comment, because it checks a different rule: a Legendary roll is capped at Rare for spellbooks.

For tests, the remaining suite should still pin down each rule in one place. Prices stay inside the variance band and are halved on sale. The won battle's rewards all carry the Legendary colour and glow when the audience is 200. The collide tilemap is the one belonging to the single active map. Every test should pass as before, with one fewer full battle played in this file.